When a data source settings object is newly created, the per-platform access permissions (Windows, Mac, iOS and Android, for both the RDM and PVM apps) and database clean-up permission start out off. Fresh data sources should allow these by default, so clients aren't unexpectedly locked out.

The constructor of this settings entity in Daldevel.RemoteDesktopManager.Business.Entities already defaults several permissions to true, such as AllowConnectionLogs, AllowConnectionStates and AllowAttachments, and sets SecurityProviderName and SecurityProviderSettings to empty strings. The AllowAccess* properties for each platform and app pair, and AllowDatabaseCleanUp, are not assigned there. Bool properties default to false, so a new instance probably denies access to every client platform and blocks clean-up until someone turns them on by hand.

I'll set all nine flags to true next to the existing Allow* defaults, which matches the established pattern. I'd rather not invert the property semantics to something like "Deny" flags, because that would change the stored meaning. One edge case: values read from storage that were saved explicitly as false should still override the constructor defaults. Whether deserialization runs through this constructor needs a look. A test should create a new instance and assert that each of the nine flags is true.